Opening the Eleme takeout page freezes the whole window. The UI stays unresponsive while the shop link and the bind status are fetched, which can take up to the request timeout for each call. The window should stay responsive and keep showing the loading indicator while these requests run. The existing result handling must not change: on failure the previous link and label text are kept.

InitData shows pbLoading and then makes two blocking HttpRequester.PostSync calls, one to GET_ELM_MAP_URL and one to GET_SHOP_BIND_STATUS, each with 10 passed as the timeout. They run on the UI thread, so the dispatcher is blocked until both return. The loading indicator probably never even renders, and a slow network makes the window look hung. InitData is a protected override with a void return, so I can't change it to return Task without touching the base class. Making the override async void is the least invasive route. It keeps the signature and lets me await.

I'll wrap each PostSync in Task.Run and await it. The continuation goes back to the UI context, so the assignments to Url and the label updates still happen on the dispatcher thread. I'm not adding an async variant to HttpRequester, because that is a change to another file. I'll keep the two calls sequential, as they are now. The risks with async void are that an exception from PostSync would be rethrown on the dispatcher as unhandled, and that the control could be unloaded or InitData could run again before the awaits finish. Both are worth a look. A test should check that the UI thread stays free while the requests are pending, and that a failed result leaves the previous Url and label text unchanged.